Synced objects get inconsistent local status values. Some sync paths write "Actual", others write "Synchronized", and the pending-objects query filters on "Actual". Status values are also named unevenly ("DeletedLocaly", request state "None"). Every clean, just-synced object should carry one shared "unchanged" status, and reads should agree with writes.

In this processor, after a server fetch returns rows, the first row is saved through LocalStorage.SaveObject. The header is then written with LocalStatus set to LocalObjectState.Actual and LastSyncTime set to now. ServerLastUpdateTime is added only when the response has that column. Other sync processors mark the same "freshly synced" condition as Synchronized. The storage query that lists objects with SyncMode > 0 filters on Actual. Unless those two members carry the same value, a row written as Synchronized is missed by that query. The cleanest fix is one state name for "in sync, no local edits", Unchanged, used for every write and for that filter. I am avoiding aliasing one name to the other, because that keeps the ambiguity.

This is a rename across the codebase. The other processors, LocalDataManager (DeletedLocaly becomes Deleted), the storage query, and LocalRequestState.None (becoming Pending) all need the same treatment, and the enum definitions change too. Headers already persisted as integers need a look. If the numeric values of the old members differ, existing databases may need a migration. A test should sync an object and then assert that its LocalStatus is Unchanged and that the storage query returns it.